In co-op dating, once two players are partners, the host cannot yet ask the client to move in together. The client should get a "You get the keys" popup, accept it, and end up moved in with the host. The client's new home should also stay in its own save, with no separate shared save slot.

The co-op test currently stops once both sides log that they are partners. From there the next dating step, moving in, has to carry across the connection too. A host-side click should send a popup to the client, "You get the keys". The client's answer should come back, and the client should log "Together: moved in with Player 1". I still need to check how the partner request is relayed, because the move-in request should probably travel the same way, host input turning into a client popup.

The part most likely to go wrong is saving. An easy approach is to switch the client to a shared "together" save slot, but that would mix up whose world is whose in co-op. I'll keep the home in the client's own save. The test should pin down both the moved-in message and that the client log never contains "Save slot 'together'". I'm extending the existing test rather than adding a new one, because the move-in needs the partner state that test already builds up.